The SCL wrapper has renamed its class and name identifiers. Class IDs now read like element names, for example Substation, LNode and SCL. Name IDs now read like attribute names, for example name and desc. The station-merging code still uses the old CLASSID_ and VALUEID_ forms, so it no longer builds against the wrapper. Update it so it compiles against the new identifiers and behaves exactly as before.

The merge code does two things with the old identifiers. When no substation exists, it creates a Substation container under SclFileManager.Instance.ScdRoot with CLASSID_SUBSTATION. It then sets the station name and description through VALUEID_NAME and VALUEID_DESC. In two loops it also tests each child with IsClass(CLASSID_LNODE) before casting it to SclLNode to read or restore RefLNBase. The wrapper's enums now use element-style and attribute-style names, so these references are stale and the file fails to build. Other files are moving the same way: SclClassIdNet.Substation, SclNameIdNet.name, SclErrorNet.Ok.

This is a rename only. I map CLASSID_SUBSTATION to Substation, CLASSID_LNODE to LNode, VALUEID_NAME to name and VALUEID_DESC to desc. I leave the control flow, null checks and comments alone. The method should still return false, and still record no LNode references, after creating the substation. I am assuming the new members have the same numeric values as the old ones, since the casts through ClassId and NameId depend on that, and I want to confirm it in the enum definitions. Any other merge files that use the old constants probably need the same treatment. A test should check that merging into an SCD without a substation creates one with the expected name and desc. It should also check that cleared LNode RefLNBase references are restored while existing ones stay untouched.